When the start, next-level or restart countdown on GameStartCountUI is started again before the previous one has finished, the old countdown keeps running next to the new one. The digits jump and the run can resume early or twice. A fresh call should cleanly replace any countdown already in progress. The component should also be reachable through its Instance once Init has run.

Today each show method on GameStartCountUI resets its counter to 4, updates the image and then calls StopCoroutine(StartCountDown()) followed by StartCoroutine(StartCountDown()). The same pattern is used with NextLevelCountDown and RestartCountDown. The stop call builds a brand-new enumerator that was never started, so it stops nothing, and the earlier coroutine carries on. Two loops then decrement the same counter and both reach the end. This is most likely when a death, revive or ad flow calls the restart path again while a countdown is still running. Init is also empty, so Instance is probably never set here. I'll assign it there.

The fix is to stop and start each coroutine by its method name. Unity's string-based StopCoroutine only stops coroutines that were started with the string overload, so the start calls must use the name too. Keeping a Coroutine handle would also work, but the name form matches the same repair being made elsewhere in the project. A test should start a countdown, trigger it again partway through, and check that only one sequence plays, from 4 down, and finishes once.